The ImGui layer's font entries carry no settings: a font can't say which family or font file, style, size or glyph ranges it wants. That leaves the font list nothing to describe. Each font should record those choices so patches can define real fonts for the ImGui layer.

Today FontConfig in VL.ImGui is an empty sealed class. Its summary says callers pass an empty list and the context falls back to ImGui's default font. A font node that wants to hand out a configured font therefore has nothing to fill in. I'm adding settable properties for family (FontList), FontStyle, Size, an optional FontPath, a GlyphRange, and a CustomGlyphRange as a Spread of integer ranges. Those types need the VL.Lib.Collections, Mathematics and Text usings.

The atlas side stays as it is: the context still builds it with the default font only, and I'm rewording the summary to say so honestly. I'm keeping FontConfig a plain mutable bag and not putting equality on it. The FontConfig_P node compares each field itself and only makes a new instance when a setting changes. A test should check that identical inputs return the same instance and that changing any one field, including CustomGlyphRange, yields a new one.